The exit-confirmation dialog sends CONFIRM_EXIT with the bare numbers 0 and 1 to mean cancel and confirm. Only a comment ties those values to what the receiver expects. The sender and the receiver should share one named definition of the cancel and confirm values, so they cannot silently drift apart.

Right now OnCancel broadcasts CONFIRM_EXIT with 0, and the ConfirmExit coroutine broadcasts it with 1 after waiting half a second. Both go through Messenger<int> with DONT_REQUIRE_LISTENER. Only the comment says that 0 means cancel and 1 means confirm. Whatever listens, probably the main menu, has to hard-code the same numbers on its side. I want named values that live with the receiver, so I'll reference _MainMenuBehaviour.CONFIRM_NO and CONFIRM_YES here. A local constant or an enum in this class would only duplicate the definition. The same cleanup is happening elsewhere, for example the achievement money threshold now uses a SocialMediaConstants limit.

The constants have to exist on _MainMenuBehaviour and keep the values 0 and 1. Any handler that compares against literals should switch to them too, and I still need to check that. The timing and the broadcast mode stay the same. A test should confirm that cancel still delivers 0 and confirm still delivers 1 to a CONFIRM_EXIT listener.